The Den and EscapePod prefabs are registered only as bare mesh renderers. Dens spawn nothing, creatures and meteors are never built, and the escape pod cannot be rescued. Threat waves, guards, hazards and the crashed pod need working prefabs so enemy gameplay can run and be tested.

Right now the prefab registration makes "Props/Den" and "Props/EscapePod" with nothing on them except a MeshRenderer. So a den has no spawning behaviour and the pod is an empty prop. The other enemy-side objects, meaning the creatures, the boss, the worm, the bomber and the meteor, have no registrations of their own. The crew and buildings already have their own registration methods, so I'm giving the enemies and hazards one too, called RegisterEnemies and kept in its own partial file. It's called right after RegisterBuildings. The two bare Den and EscapePod lines move into it and gain their real components, for example a Spawner on the den.

I'm also exposing the meteor prefab as a static field. The scene setup then hands it to PlanetController instead of each caller looking it up by name. Tests need to pin down a few things. A threat wave spawns a fixed count at every den and then sends them off together toward the ship. Waves repeat past the last threshold. Guards stay near their leash position. DebugNoSpawn stops the waves.